When a file download finishes, the "download completed" notification fires before the temporary file has been renamed to its final name. Anything reacting to that notification can find the file missing or still under its temp name. Also, downloading into a folder that does not exist yet fails. Completion should only be reported once the file sits at its final path, and downloads should work when the target folder is missing.

Right now both constructors attach `_client_DownloadFileCompleted` directly to the WebClient's `DownloadFileCompleted`. The rename from `localFile + "temp"` to the real name happens in a separate handler built by `DownloadFileCompletedAction`, which is attached later. Handlers run in the order they were added, so `_client_DownloadFileCompleted` runs before the rename. Reordering the subscriptions would be fragile. Instead I will stop subscribing it in the constructors and call it from the end of the action lambda, after the rename block. That makes the order explicit. The call sits after the conditional rename code, so cancelled or failed downloads still report completion. One edge case: if `RenameFile` throws, completion is never raised, and I should keep that in mind. I still need to check that every download path attaches the handler from `DownloadFileCompletedAction`. Any path that doesn't would now never report completion.

The missing-folder failure probably happens because WebClient will not create parent directories for the temp file. In both download paths, before the temp-file check, I will call `Directory.CreateDirectory` on the directory of the full path of `localFile`. It does nothing if the folder already exists. Tests should check two things. First, when the completed notification is observed, the final file exists and the temp file is gone. Second, downloading into a nested folder that does not exist yet succeeds.